When the saved settings file holds a non-integer value, such as a window width of "wide", loading the window layout settings throws an unhandled exception instead of failing gracefully. A bad settings line should make lookups report failure so that width and height come back as 0, and the app should not crash.

The settings parser in the MonitorDPISetting code reads each line, splits out the value field, and calls int.Parse on it. Nothing catches the FormatException, so one malformed line makes every get and set throw instead of returning false. I'll switch to int.TryParse and return false from the parse when it fails. That matches the existing failure contract, where a failed parse makes every get and set return false. Catching the exception higher up would also work, but it would hide other errors and costs more than a plain check. A side effect is that one bad line invalidates the whole file, not just that key. That is acceptable for now, and the comment should say so.

The test should write a file in Unicode encoding with the line "UI_MAINWINDOW_WIDTH;wide" into the DualController folder under m_strFolder, as DualControllerFile.txt. I'm assuming that is the path and format the settings class reads, which still needs checking. The test then constructs a fresh UIWindowLayoutSettings. It should pin down that GetWindowLayoutConfigWidth returns 0 rather than throwing, which probably means the getter falls back to 0 when the lookup fails. I'll need System.IO and System.Text in the test file.